When a QDC has split circuits such as 12A (phase A) and 12B (phase B), a wiring record for circuit 12B sometimes receives the wrong phase. It can pick up phases from the generic "12" entry, where both lines are also registered, instead of from its own line. Each suffixed circuit should get exactly the phase of its own QDC line.

Reading the QDC table registers each line under its full name and also under the base circuit, so "12" collects the phases of both 12A and 12B. When phases are applied to a record, the lookup tries several keys in turn. One step strips the alphabetic suffix (12B becomes 12) and calls TentarChave on that key. That step runs whenever the name has a suffix, even after the exact key has already filled `fases`. So a 12B record can get Fase A mixed in, or end up with both phases.

The smallest fix is to make the suffix-stripping fallback run only when `fases` is still empty. Then "12" is used only when no specific line matched. I prefer this to no longer registering lines under the base circuit during table reading. That mapping probably serves records that name just "12", and those should keep working. The combined-circuit step (e.g. 14,150) probably needs the same check, but I'll leave that for a separate look. The test builds the map as the reader would, with 12A→Fase A and 12B→Fase B, each also under "12". It then applies phases to a 12B record and asserts that Condutor is exactly "Fase B".